The bin of a clip comes back empty for ordinary clip names. For "V:/default/clip1" it should be "default", and for "news\clip2" it should be "news". Code that groups or filters clips by bin gets nothing useful today. Separately, an event info's type cannot be set from outside, so callers cannot build typed events and the type-to-text mapping cannot be tested.

GetBin starts from GetPath, which keeps its trailing separator ("V:/default/" or "news\"). The last-index search therefore lands on that final character, and the substring after it is empty. When no separator is found at all, the method also returns "". So every clip gets an empty bin. I could rework the separator search, but the simplest correct fix is to trim trailing '/' and '\' from the path before searching. That makes the last separator the one in front of the bin name. A path left with no separator, like "news", is the bin itself, so the fall-through should return the trimmed path instead of "". A bare "clip3" still has an empty path, so its bin stays "". The comment on GetBin needs rewording to match.

In SEventInfo, eType is private, and only GetTypeStr exposes it. Making it public lets callers set it and lets me test GetTypeStr directly. The doc comment must drop its claim that the field is private. The tests should pin GetBin to "default" and "news" alongside the existing path and name checks. They should also check that ET_ADD, ET_UPDATE, ET_REMOVE and ET_RENAME give "Add", "Update", "Delete" and "Rename", and that Clear brings the text back to "Unknown". Note that ET_REMOVE maps to "Delete", not "Remove".